After a device is rebooted from the system information form, its node leaves the tree. When the device list is refreshed it is found again, but it cannot be logged in to, because it still carries its old status. A rebooted device should show up again after a refresh and accept a fresh login.

Today RebootOkHandler handles acknowledgement 425 in two steps. It calls DeviceRebootHandler, which closes the device's form, and then RemoveTreeNodeByDeviceID drops the node. Nothing resets the device's status, so the agent that mDeviceManager holds probably still says the device is in use. A later refresh or login then probably treats it as busy. The fix is to set the agent's DeviceInfo.Status to DeviceStatus.Close in the handler, after the form is closed and before the node is removed. Closing the form can itself change the status, so setting it afterwards means Close is the final value. I would rather set it here, on the one path that means "rebooted", than change DeviceRebootHandler, which may serve other paths. GetDeviceAgentByDeviceID is assumed to return an agent for the ID; if it can return null, that still needs a look.

The test should pin down the full sequence. After the reboot the desktop closes and the MNGR group drops to two nodes. A refresh brings it back to three, and opening the desktop for "FakeID_153:MNGR" works again.